In loadDefaultFolder, the default folder passes through a local, targetUri, before it reaches SelectFolder. That local adds nothing and makes the method harder to follow. The method should read simply and behave exactly as it does now.

Today loadDefaultFolder declares targetUri as null at the top. It then works out defaultFolder and sets m_bDoUpdateProjectFolderOnSelect to true. After that it copies defaultFolder into targetUri and passes targetUri to m_FolderTreeControl.SelectFolder inside a try block. Nothing else reads or writes targetUri between the copy and the call. So the local is only an alias, and it reads as if it might once have been reassigned. I will drop the local and pass defaultFolder straight to SelectFolder.

Behaviour does not change. The flag is still set before SelectFolder, so the selection event can still set m_TargetUri and the text box. A failed selection is still only logged. If defaultFolder is null, SelectFolder gets null just as it did before. I still need to check that targetUri is not used further down the method past the catch block. A test can pin down that after loadDefaultFolder the tree selection and m_TargetUri match the default folder. It can also check that an exception from SelectFolder is logged and not thrown.